Sending a final order through the wizard's "make order" option fails. The email subject and body come from localized resources, and that lookup throws when the send runs off the UI thread, so the order never reaches the beta service. Orders should send reliably, with the localized subject and body.

This method exports the roofer spreadsheet to a temp file and reads its bytes. It then builds the subject by formatting the "FinalOrderOptionsMakeOrderSubject" resource with Order.OrderNumber, takes the body from "FinalOrderOptionsMakeOrderBody", and passes all three to AppContext.Current.BetaService.SendOrder. The method probably runs on a background thread so the UI stays responsive. FindResource is a call on a DispatcherObject, and calling it off the owning thread probably raises an invalid-operation exception. So only the resource lookups have to move onto the UI thread.

I'll wrap each lookup, including the string.Format, in a synchronous Dispatcher.Invoke at Normal priority and return the string through a Func<string>. The export, the file read and SendOrder stay on the worker. I'm not marshalling the whole method, because that would block the UI during the slow export and upload. Invoke blocks until the UI thread is free, which is fine here. If this path is ever called on the UI thread, Invoke at Normal priority queues the delegate and pumps a nested dispatcher frame until it runs, so nothing deadlocks. A test should start the send from a background thread and check that the subject contains the order number.